The food meter code in this mod is cluttered with noise that makes it hard to read and maintain. Throughout the HUD meter, circle and save-data code there are redundant casts (int to float, float to float, a double round-trip), a leftover flag that is always true, and a bonus-pip counter variable that is always zero. Readers have to check each of these to confirm it does nothing. The wanted outcome is cleaner code with exactly the same behaviour: the same saved food-data strings, the same meter layout and animations, and the same number of bonus pips.

The food meter class and its nested circle classes are full of explicit conversions that the compiler would do implicitly anyway. Examples are `(float)survivalLimit` assigned into float fields, `(float)this.eatCounter` passed to `Mathf.InverseLerp` and `Custom.LerpMap`, `(float)this.circles[i].snapRad`, and `(float)this.number`. The save path builds strings with `((int)0).ToString()`. `UpdateShowCount` declares `canProgressScreenshare = true`, never changes it, and ANDs it into the condition with a non-short-circuit `&`. The bonus-pip setup adds `extraBonusPips`, which is always 0, to `MaxBonusPips`. None of this changes what the code does. It only hides intent.

I want to remove the noise without moving any numbers. Most of it is safe to drop. Passing an int where a float parameter is expected converts implicitly. The same holds for assigning an int to a float field and for comparing an int with `30f`. `Mathf.Lerp(this.survivalLimit, this.CurrentFood, this.forceSleep)` still resolves to the float overload. `int currentFood = CurrentFood` only compiles cleanly if `CurrentFood` is already an int. I'll confirm its declared type before dropping the cast, because if it were a float the implicit conversion would fail to compile rather than silently change. `0.ToString()` yields "0" exactly as `((int)0).ToString()` does, so the `<foodA>`/`<foodB>` save format is unchanged. Existing saves keep loading.

The one spot that needs care is circle placement. It currently computes the half-spacing offset as a double, `(double)(CircleDistance/2f)` or `0.0`, and then casts the ternary back to float. The value starts as a float, so widening and narrowing it again is lossless. Writing the ternary as float-or-`0f` gives the same result, and the comment's example of circle 5 with limit 4 at 165 still holds.

I'll also swap the literal `3.1415927f` for `Mathf.PI`. These are the same float constant, so the eating wobble stays identical. In `DrawSprites`, `this.CircleDistance(timeStacker) * this.circles.Count * 0.35f` evaluates left to right starting from a float. The int count is promoted, and nothing becomes integer arithmetic by accident. For `Mathf.Lerp(..., this.timeCounter)` I'll check that `timeCounter` is numeric and implicitly convertible to float. If it were a double, the cast would be required. The comment says it is clamped to 1, so it is probably a float.

I considered removing the `canProgressScreenshare` guard. Since it is always true, `showCount < currentFood & true` equals `showCount < currentFood`. The same reasoning covers `MaxBonusPips + 0` in the loop bound. Both were probably placeholders for features that never arrived. Keeping them invites someone to wire them up wrongly, so I'll delete them. I'll leave the `Debug.Log("showcount ...")` line alone, because that is a behaviour question, not cleanup.

Nothing outside these methods should need to change, and other files touched alongside this should be checked for matching casts. For tests, the useful checks are these. A round-trip of the saved food-data section for a dead and a living player should produce identical strings. The circle x positions should be checked on both sides of the survival limit. The bonus-pip sprite count should equal `MaxBonusPips`. The meter's show-count progression should still add one circle per delay cycle up to current food.